The meta-loop tests each repeat the same steps to open the cheat dialog, run a cheat and close it. Some tests also fire quest signals directly instead of tapping the UI the way a player would. This noise makes the tests long and hard to read. Each test should read as a short account of what the player does.

In this win-count reward test, the cheat step takes five lines. It dispatches OpenDialogSignal for CheatDialog, runs the start for 0.5f, calls FinishWinCountReward on the foreground CheatDialog, runs for 1f, then dispatches CloseDialogSignal. The hero selection and spell tree tests copy the same sequence, and each test also keeps its own private Tap or Tapped helper. I am moving this into one shared static class in the Game.Tests.Meta namespace. Each test imports it with a static using, so the step becomes Cheat(menu, "FinishWinCountReward"). Passing the method name as a string means the helper probably calls the cheat by reflection. That keeps one entry point in place of a wrapper per cheat.

Once the cheat code is gone, this file no longer needs the Cheats, UISystem.Signals or registry imports. A test should still confirm that the reward only pays out after the player taps collect.